When the player's saved control mode is slide rather than click, a swipe throw on a stage probably does not score. The full-screen pause panel seems to catch input before it is hidden. Slide throws should score just as click throws do.

The pause panel is built as an active widget. It carries a BoxCollider sized to cover the screen, so that no throw starts under it. It is only hidden later, when StageUIManager.Start calls SetActiveRecursively(false). Until then the collider is live. My guess is that in slide mode the first touch or swipe lands on that panel instead of the board. That would explain why only click mode was being exercised and passing. Hiding it in Start depends on when Start runs. The better fix is to build the panel already inactive, right after its two buttons are created. Then StageUIManager.Start only needs to subscribe to UIActionHandler. I also plan to drop the extra z offset on stage_continue and stage_menu, but I still need to confirm those buttons take clicks over the panel once it is shown.

The stage test should take the mode as a parameter and keep click as the default. The test-stage case should then run in slide mode. It presses on Board_50, drags one pixel, swipes up and releases, twice. Each throw should read "50" in lb_hitword, and lb_tips should end at "0LEFT,Darts: 4".